The argument-matching loops in CommandLineParser use throwaway names like t1 and t. In the value-extracting method it is hard to tell that the substring must come from the original argument and not from the lowercased copy. Rename these variables so the intent is clear to readers, with no change in behaviour.

Both methods loop over commandLineArgs with a loop variable t1, copy it into t, lowercase t when isOrdinalIgnoreCase is set, and run the regex against t. The presence check only needs a match. The value method then takes the args group out of t1 using the group's Index and Length, so the value keeps its original case. The existing comment says exactly that. With names this alike, a later edit could easily swap t1 for t and silently lowercase returned values. I'll rename t1 to commandLineArg and t to matchText in both loops. That way the Substring call reads as slicing the original argument, and the regex input reads as the text used only for matching.

I am choosing a rename over other options, such as using RegexOptions.IgnoreCase, because those would change how matching works. Here I only want clarity. ToLower on ASCII keeps the same length, so the group offsets still line up as they did before. Nothing else needs to change. Any existing test pinning case preservation under isOrdinalIgnoreCase should still pass unchanged.